The PrimalPositionEditWindow keeps its serial-port and connection state in one part of the class, while its initialisation flag, brushes and background worker sit in another. I want that state in one place, so the window is easier to follow and maintain without changing its behaviour.

PrimalPositionEditWindow is a partial class. This part declares the static fields OutputData, Is_Connected, Is_Conntinue, Is_To_Write, Adaptor_Positions, _defauts and _serialPort, along with Motor_Positions and the constructor. The other part holds Is_Initializing, Model_Brush and backgroundworker1. Since both parts form one class, I can move these statics into the other part. They keep the same names, access levels and initialisers. Outside code that uses the public ones, such as Is_To_Write and Adaptor_Positions, should still compile unchanged. Motor_Positions and the constructor stay where they are.

The move needs care in a few places. The fields must be deleted here when they are added there, or the class has duplicate members. Static field initialisers in different partial parts have no defined order between them. These initialisers depend on nothing else, so that should not matter. I am not carrying over the doc comment on OutputData. Its claim that only bytes 0 and 1 are sent, with bits 0–5 of byte 1 following the check boxes, still needs checking against the sending code. A check should confirm that the project builds, that no member is declared twice, and that the window connects and writes as it did before.